When the stage loader parses a stage, the integer array holding one parsed line entry is called coord1, and the array holding the answer entries is called coord2. Neither array holds coordinates. The first holds point indices and line-feature codes, and the second holds answer values. The misleading names make the parsing loop hard to follow and invite mistakes when the stage format is extended. These arrays should have names that describe their contents, and parsing behaviour must stay exactly the same. Similar misleading local names elsewhere in the project are being tidied at the same time.

Each stage line string is split on spaces and turned into an int array, and the code currently calls that array coord1. Its contents are two point indices, then a count, then pairs of feature code and value. The code reads index 0 and 1 into lineData.first and second. If index 2 is positive, it walks k from 3 while k is below that count times two plus three and below the array length, and switches on LINE_MULTI, LINE_DIRECTION and LINE_WITH_ORDER. For each case it reads k+1 and skips ahead, and when the direction is LEFT it swaps first and second. The answer string at stageData[4] is split into coord2 and copied into answersDataList. The name "coord" suggests x/y pairs, which these are not, and that is the whole problem.

I'll rename coord1 to lineValues, since the array mixes indices and feature data, and coord2 to answerDots, since it is the list of answer entries. Another option would be to parse each line into a small struct with named fields. That would change structure and risk altering the bounds logic, so a pure rename is the right scope. Every use inside the switch, including the LEFT swap, has to be renamed consistently, or the code will not compile. The semantics, including the index-1 then index-0 order in the swap and the k++ skipping, must stay identical.

A rename cannot change runtime output, so an existing parse of a known stage string is the thing to pin down. The test should check first and second, a LEFT direction swap, repeatCount, orderNumber and the answers list, and it should give identical results before and after. The other files get the same treatment of misleading local names.